When an import into a Micro800 project is refused partway, whatever it already read stays in the project. Examples are a name clash, a missing data type, or a duplicate type import. That half-imported state is then saved. A refused import should leave the project exactly as it was before the call, so users can catch the error and carry on without getting corrupt or surprising content.

The import entry points (XmlImportController, ImportPous, XmlImportDataTypes, and probably the UDFB and program variants) read items in order and add each one to the project as they go. A check then fails on a later item. One case is a POU named Blink that already exists while Main, read before it, is new. Another is a Main that names a type Point the library lacks. A third is importing the same types twice. The exception is thrown, but the earlier additions stay. A rollback is needed so that a refused import undoes everything it touched. Validating every item up front is the other way, but checks are spread across reading, so it would probably miss cases. I still need to confirm where each import mutates the library and POU list, and make sure data types and variables are reverted as well as POUs.

The test should exercise all three failure kinds after successful imports, then reopen the solution from disk. It should check that exactly one data type was added, that the POUs are Blink and Main in that order, and that their variables match the successful imports. The reopen matters because it shows the saved state is clean, not just the in-memory one.